The rank-number display code is hard to follow because its locals have meaningless numbered names like num, num2, num3 and num9. Each of the three digit-drawing loops (single rank, lower bound, upper bound) reuses that pattern with different numbers, so a reader has to trace every variable to see which one is the digit count, the current place, the power of ten, or the extracted digit. I want these locals given descriptive names so the logic reads at a glance. Behaviour must not change: the same sprites, commas, hyphen and unit sprite, in the same order.

Today the component draws a rank by walking the decimal places of the number from most significant down. For each place it may first instantiate a comma image, when the place is not the first one and is a multiple of three. It then builds a power of ten in an inner loop, divides the rank by it and takes the remainder mod 10 to get the digit, and instantiates an image with the matching entry of NumSprite. The range variant swaps rank1 and rank2 if they are out of order, draws rank1 the same way if positive, then a Hyphen sprite, then rank2 the same way if positive, followed by UnitSprite. The comments already explain the intent ("1234567 / 1000 % 10 gives 4"), but the code around them uses num, num2, num3, num4 and so on, so the comment and the code don't obviously line up.

The need is only readability. Nothing is broken, and the numbered names carry no meaning. In the range method the numbering even continues across blocks (num2 through num9), which suggests a relationship between the blocks that isn't there.

I'll rename by role: the length of the rank string becomes digitCount, the outer loop counter becomes place, the accumulated power of ten becomes placeValue, the extracted digit becomes digit, and the swap temporary in the range method becomes temp. Each rank1 and rank2 block is its own if-scope, so both can reuse digitCount, place, placeValue and digit without collisions. I'll leave the inner loop counters i and j alone because they are conventional. The code suggests another option: pull the three near-identical loops into one helper that takes a rank. That would be a worthwhile follow-up, but it changes structure. I'm keeping this to renames so behaviour is clearly preserved and the change is trivial to review. The oddly spelled CommmaSprite field is probably wired up in serialized scenes or prefabs, so renaming it could break references. I'll leave it.

Edge cases matter only in that they must behave exactly as before. The comma condition keeps both of its parts, place != digitCount and place % 3 == 0, so no leading comma appears and 1234567 still draws as 1,234,567. The swap keeps its three-assignment order. The positivity guards on rank1 and rank2 are untouched, so a zero bound still just omits its digits and leaves the hyphen. The single-rank path still ends with UnitSprite, and the range path still appends UnitSprite only inside the rank2 block. Negative ranks would still break on the '-' in ToString().Length. That is existing behaviour and outside this task.

Nothing outside this file depends on local names, so no callers change. Other files in the project are getting the same treatment: locals like obj, flag, component2 and the numbered floats in the map code are being given descriptive names too. Those are independent edits.

For testing, since this is a pure rename, the useful check is a snapshot of the sprite sequence produced under ImageBase's parent. For the single rank 1234567, expect digits 1, comma, 2, 3, 4, comma, 5, 6, 7, then the unit sprite. For a range given as (500, 12), expect the swap to produce 12, hyphen, 500, unit. For a zero lower bound, expect only the hyphen before the upper digits. Matching those before and after is enough to confirm nothing moved.